Camera code in the ingame camera system still reaches shared managers through the generic MonoBehaviourSingleton<T>.Instance wrapper and imports WelroRix.Singletons for it. The camera classes should reach these managers directly through each class's own Instance, so the code is shorter and no longer depends on that namespace.

This file looks up the CameraController in two places. When it sets up, it copies the camera controller's transform into m_tFollowTransform. In SetCameraControllerRotation it hands over transform.eulerAngles.y. Both lookups go through MonoBehaviourSingleton<CameraController>.Instance and guard it with the null-conditional. The sibling camera files go through the same wrapper for UnityEventManager<GeneralGameEvent> and LineOfSightManager, but without the null-conditional. I am moving all of them to the type's own Instance, probably because those types now expose Instance themselves, which I still need to confirm. Once that is done, the WelroRix.Singletons using is unused, so I drop it. I leave WelroRix.Unity in place.

I keep the ?. guards exactly as they are, so a missing CameraController still gives a null follow transform and skips the rotation call. Before relying on CameraController.Instance, I need to check that it resolves to the same object the old wrapper did. A test should show that after setup the follow transform and yaw still match the live controller.